The geometry code hard-codes the tolerance 0.0001 in dozens of places. It appears as default parameters on methods such as IsPointOnEdge, PointDistanceFromLine, IsParalell, IsOnPlane and Intersect, and inline in validity and comparison checks, across the line, arc, intersection and point classes. Nothing ties these copies together. If the tolerance ever needs tuning, every literal has to be found by hand, and it is easy to miss one and end up with edges and intersections that disagree. The tolerance should be defined once and shared, with no change to current behaviour.

In the line edge class, the validity check rejects an edge when Length is below 0.0001 or InstanceGuid is empty. IsPointOnEdge, PointDistanceFromLine, IsParalell, IsOnPlane and both Intersect overloads each default their tolerance to the same literal. The arc class, ArcIntersection, IntersectionData and Point3D repeat it too. IntersectionData's overlap constructor even passes 0.0001 straight to IsPointOnEdge instead of its own tolerance argument. The repetition is the cause of the problem. The value is right, but it is copied everywhere with no single owner.

I will point every use at one shared constant, Values.EPS in NorroRex.Constants, and add that using directive to each file. C# default parameters have to be compile-time constants, so EPS must be declared const, not static readonly, or the signatures will not compile. A settings object or a static property is ruled out for the same reason. Keeping the signatures exactly as they are means callers that pass their own tolerance are unaffected. EPS has to equal 0.0001 exactly so nothing shifts. I need to check how Values is declared.

The overlap constructor in IntersectionData should keep its current behaviour. It still ignores its tolerance parameter, but now through the constant. Making it honour the parameter would be a separate decision. There are probably more 0.0001 literals in files I am not touching, such as MathUtil or the vector code, so a project-wide search is worth doing. A test should pin that Values.EPS is 0.0001. It should also check that an edge just shorter than EPS is invalid while one exactly EPS long is valid, since the check is a strict "less than".